The member-centre page builders (receive address, balance, password and card, in both web and app variants) still take their context through the old Hdh-named types: GetHdh, HdhEnGlobalRequset and HdhEnCallalorHysj. They also read site settings through Gh.GhCallalorHdh and session keys through HdhHy. The rest of the project is moving to the Beltedor naming, so these methods no longer line up with their callers. They need to accept and use the Beltedor-named equivalents so the project builds and the pages keep rendering as before.

Right now every public builder in this class, HdhDnReceiveAddress, HdhDnBalance, HdhDnPassword, HdhSjReceiveAddress, HdhSjBalance, HdhSjCard and HdhSjPassword, is declared with GetHdh, HdhEnGlobalRequset and HdhEnCallalorHysj as its three parameters. Inside HdhSjCard the code falls back to Gh.GhCallalorHdh.CallalorLogo when the card image string is shorter than 5 characters. It stores and reads the member card number through Session[HdhHy.HyKh] and reads the points through Session[HdhHy.HyJf]. Each of these names ties the file to the old type vocabulary.

The need comes from the rename that is spreading across the project. Other classes already accept BeltedorEnGlobalRequset and GetBeltedor, as the admin sitemap and category list code does. They reach settings through Gh.GhCallalorBeltedor, and the member login code now creates BeltedorEnCallalorHysj. If this file keeps the old signatures, callers passing the new types will not compile against it. The old types are probably going away or have already been renamed at their definitions.

I could leave the method names alone and add overloads or type aliases so both vocabularies work. One of the other files does add a using alias for BeltedorEnum, so aliasing is an option the code itself suggests. But aliasing the Hdh names here would keep two spellings of the same concept alive. A straight rename is simpler and matches how the sibling files are handled. I keep the method names such as HdhSjCard and the HdhStruct helper calls unchanged, since the other files also keep Hdh-prefixed method names and only the types, the Gh property and the session-key holder move. Parameter names (Gh, Hegr, HeHysj) stay the same too, so the method bodies need no further edits beyond the few member accesses.

I need to be careful with edge cases that depend on identical behaviour. The session key for the card number is written and then immediately read back in HdhSjCard, with .ToString() called on the result. If the write and the read used different key holders, that read could return null and throw. So both have to switch to BeltedorAllHy together, and BeltedorAllHy.HyKh and HyJf must resolve to the same key strings the login code and other pages use. I should check that in BeltedorAllHy rather than assume it. The logo fallback keeps its length-under-5 test and now reads from GhCallalorBeltedor. That property still needs a check to confirm it exposes CallalorLogo the way the old one did.

Other places must follow. Any dispatcher that calls these seven methods has to pass the Beltedor types. Any other reader of Session[HdhHy.*] should move to BeltedorAllHy so the keys stay shared. The remaining files in this rename probably handle that, but I'll search for lingering GetHdh, HdhEnGlobalRequset, HdhEnCallalorHysj, GhCallalorHdh and HdhHy references once the project builds.

The main check is compile-time: the solution should build with no references to the old type names. At runtime, a test should log in a member, load the app card page and confirm the card number shown matches CallalorKh for that member. It should also confirm the points line shows the same value the login flow put in session, and that a member with a short card image string gets the site logo path prefixed with "../". Loading each web and app page once should show the same output as before.